When the protocol tester waits for a reply and the player stays silent, the wait should end at its deadline and report that nothing arrived, rather than holding the tester up. A reply that then arrives late must not be lost: the next wait should read it. Otherwise a slow player either freezes a test run or throws later checks out of step.

`ProtocolTester` reads replies through its non-public `ReceiveAsync(context, timeoutMs)`. I want to be sure the deadline actually ends the wait. The likely trap is a line read on the socket that cannot be cancelled. If a timed-out wait simply drops that read and the next wait starts a new one, two reads could overlap, or the abandoned read could consume the late line so nobody sees it. Closing the stream to break the read is not an option, because it kills the connection. So I'd keep a single outstanding read across waits. A wait that times out returns null but leaves the read in place, and the next `ReceiveAsync` picks it up. I still need to check how the current code reads and whether it matches on context.

The test has to pin down both halves against a real socket. I'll use a loopback `TcpListener` on port 0 and connect through the private `ConnectAsync` by reflection. A 300 ms wait for "pong" with no reply must finish well inside a 10-second guard and return null. Then the player writes a pong line ending in CRLF, and a fresh 5000 ms wait must return exactly that line without the terminator.